Several spots in the gamma code carry casts that add nothing: an int result cast to int, index properties cast to byte when passing them to byte parameters, small literals such as 254, 1 and 0 written with byte casts, and a byte read from a response widened to int before masking and again before a switch. The casts make the gray-depth setup, the video-source-format decoding and the scanner write request harder to read. The wanted outcome is the same code without the redundant conversions and with exactly the same behaviour.

Right now, when gamma bypass is off, 22-bit mode is off and `low_effect` is 1, the code casts the result of `GetGrayScaleByGclkNumPerRef(gammaParameters.gamma_max)` to int before storing it in `grayDepth`. I drop that cast on the assumption that the method already returns int. An implicit conversion from its return type to int has to exist for the code to compile, and the compiler will confirm that. When reading the video source format, the loop casts `SenderIndex` and `PortIndex` to byte before calling `GetScannerData`. It widens `bT[0]` to int before masking with 0x0f and 0xf0, and it casts `lowNibble` to int in the `switch`. The write-request builder passes 254, 1 and 0 to `PackageRequestWriteData` as byte-cast literals.

None of these casts does anything. `bT[0] & 0x0f` already promotes to int, so the outer `(byte)` cast has to stay and the inner `(int)` can go. A switch on a byte with integer case labels such as 0 and 1 compiles and matches the same values. Constant literals that fit in a byte convert implicitly to a byte parameter. The index properties are probably already byte, because the call would not compile otherwise, so removing the casts leaves the values passed unchanged. I keep the explicit `(int)` on `TGProtocol.AddressMapping.ScannerVideoSourceFormatAddr`, since converting an enum to int does need it. I also leave the `UInt16` address arithmetic as it is.

Dropping the casts is only safe if no overload resolution changes. That applies to `PackageRequestWriteData` and `GetScannerData`: if either has an overload that takes int where a byte is expected now, a bare literal or property could bind to that overload instead. Both constructor and method signatures still need a look before I rely on the change. If an int-taking overload exists, I keep the cast on that argument. The rest of the file stays as it is, and no other file needs to change.

A test should pin down unchanged behaviour. Response bytes with low nibble 0 should give `GammaSource.Bit8`. Low nibble 1 should give 10-bit, and HDR when the byte's bit 4 is also set. Any other nibble should still give Max and a false result. The gray depth computed in the `low_effect` branch should equal what `GetGrayScaleByGclkNumPerRef` returns for a given `gamma_max`. The write request should still carry 254, 1 and 0 in the same positions, along with the same sender, port and scan-board addresses.